Loading a player's base can hang or crash in three situations. The first is when the base data is incompatible and the locally saved copy is just as unreadable: recovery keeps reloading it and never finishes. The second is the repair-base path when server definitions haven't arrived yet. The third is clipping defensor units when no defensor factory list comes back. In each case the game should fall back cleanly, wiping the base or skipping the step, instead of looping or throwing.

In LoadBuildings, when the incoming JSON is judged incompatible, the code fetches DorvenexGameSaver.GetPlayerBuildingsSave() and, if it isn't empty, recurses with it. The existing comment even admits the local save must be readable or blank. Otherwise, once sJson is the local save itself, the same check fails again, the same save is fetched, and the recursion never ends. I'll also require that the local save differs from sJson. Then a second failure on identical text falls through to the wipe path rather than recursing. I prefer this over adding a depth counter or an extra parameter because it needs no signature change, and "same text again" is exactly the looping case. I'll update the comment to say so.

The other two problems are null dereferences. In the repair branch, m_ServerDefs on WebServiceHandler is probably not populated early in startup, so I guard it. When it is null, the code takes the else branch and queues the hidden report popup, which seems like a reasonable default. In the defensor clipping loop, GetBuildingList may return null, so I fold a null check into the loop condition. A test should cover three cases: an incompatible payload whose local save is the same corrupt text, which should end with a wiped base and not a stack overflow; the repair path with m_ServerDefs null; and the clip routine with no factory list.